Two inventory bugs. First, the craft screen never lists the first recipe in the recipe table, even when the player has every ingredient for it, so that item cannot be crafted. Second, when I pick up a weapon from the hotbar, put it back, then right-click a bag stack to take one unit and click to drop it back, the unit does not merge into its stack and stays held. Both should just work.

In the craft list, `note` records the index of the last recipe shown, and the search for each row runs `for(int k = note+1; ...)`. Because `note` starts at 0, the first search begins at index 1, so `Recipes[0]` is skipped, as the comment over the loop says. Starting `note` at -1 makes the first row search from index 0, and each later row still searches past the one before it. I'll fix the comment to match. The craft test then changes: the first row becomes the index-0 recipe (wood into planks), ahead of the pickaxe, and clicking that row crafts planks, not a pickaxe.

In the bag's right-click path, taking one unit into `selIt` copies `name` and sets `num` in both branches (stack of more than one, or a single item), but never `myType`. So `selIt` keeps whatever type it held last, here weapon from the sword. The drop-back path probably compares types, so the wood no longer matches its own stack. Copying `Inventor[id].myType` in both branches fixes it. A test should pick up and put back a weapon, split one wood off a stack of three, click it back, and check the stack is three again and `selIt` is empty.